The field types behind QuickBooks elements have opaque names: ibq41a8, ibq41bp, ibq41b7, ibq41cr, ibq41a1, ibq41dx and ibq41at. This makes declarations such as VendorcreditCore's accessors hard to read and review. We want these types named for what they hold (text, integer, date, money, float, boolean, enum) everywhere they are used, with no change in behaviour.

VendorcreditCore exposes the vendor-transaction base fields through short accessors. np, nr, ns, nt, nx and nv return ibq41a8. nq returns ibq41bp, nu returns ibq41b7, and nw returns ibq41cr and has a setter. From the declarations alone a reader cannot tell that id, timestamps, edit sequence, ref number and memo are text, that txnNumber is an integer, txnDate a date and amount money. The neighbouring classes tell the same story: item code and AccountEngine declare these types beside ListReferenceField, which already has a descriptive name.

The accessor types must follow the renamed backing fields, or the getters stop compiling. So this class changes in step with the base class and every declaration and constructor call elsewhere. I am renaming the types themselves rather than adding aliases, so only one name stays in use. Constructor arguments stay untouched. ibq41dr, ibq41dv, ibq41c9 and ExpenseLineList are outside this pass. There is no runtime effect to test, so a clean build across the project is the check, along with the existing serialization tests still passing.